Every integration test class that needs an open project carries its own identical private helper. Each copy creates the data folder, builds a non-local ProjectConfiguration named "Project1", and opens a project lifetime on the application lifetime. The copies are spread across many test files and will drift apart. Test authors want a single shared way to open a project from a started application and a data folder, so the tests stay short and consistent.

Right now ModelsRepositoryDataCacheImplementationTests, ViewRepresentationsTests, TableViewVisualizationTests, ViewDocumentsTests, ServerUtilsTests and probably more test classes each hold their own private async OpenProject(StartedApplication). Every copy does the same three things. It calls Directory.CreateDirectory on _dataFolder, builds a ProjectConfiguration(false, _dataFolder, "Project1"), and calls application.ApplicationLifetime.CreateAsyncLifetime<IProjectLifetimeTag> with two InstanceRegistrations, one for the configuration and one for its ProjectLocation. The only input that differs between classes is the data folder, which each class reads from its own field.

The natural home is StartedApplication itself. It already owns ApplicationLifetime and the static DeleteDataFolder, so an instance method OpenProject(string dataFolder) that returns the IAsyncNestedLifetime fits well. A separate static test utility would be the other option, but it would only reach into StartedApplication anyway. Passing the folder in explicitly keeps the helper free of any per-class state. I'll move the body over unchanged: the directory creation, the fixed "Project1" name and the false flag all stay as they are, so callers get identical behaviour. Each caller becomes await application.OpenProject(_dataFolder), and the private copies go away. That may let some usings, such as those for ProjectConfiguration, InstanceRegistration or ConstantList, drop out of these files; I need to check that.

I still need to search the other test files for further copies. A few might differ, for example in the project name or the flag, and would then need to pass those values or keep their own helper. No new test is needed. The existing tests already exercise the shared method, and they should pass without any change to their assertions.